The sound test that checks the music and effects settings only covers the background music, the engine start and the crash sound. It never checks that other gameplay effects, such as a boss vehicle's engine, obey the effects setting. It also picks its crash target by hand instead of using the shared crash helper. The test should cover a chasing enemy's engine sound under both settings.

Today TheSettingsSilenceTheMusicOrTheEffects loads level_E1_L2 with 1 as the second argument to Level. It rides, checks channels 0 and 1, and then hits the next Wall(Clone) directly. I want it to also prove that an enemy's looping engine, "goonsQuadSpeed1", plays only when effects are on. For that the level has to include the boss, so I pass 8 instead of 1. I expect that argument selects a stage or segment where the boss shows up, but I still need to confirm what it means. After riding I wait 3 seconds, then assert that the sound is on one of channels 2, 3 or 4, exactly when effects is true.

For the crash I call Crash() and stop repeating Hit(Next("Wall(Clone)", true)) in this test. In the new setup the next obstacle may be a pit rather than a wall. So Crash has to pick the first active Wall(Clone) or Pit(Clone), and its summary should mention pits. Crash also waits 0.6 seconds. The crash-sound assertion over channels 2 to 4 stays as it is.